When the app runs under Mono on Linux, opening the generated key letter fails. Process.Start with the HTML file path cannot shell-execute a document there, so the user never sees the letter and cannot print it. The letter should open in the desktop's default handler on Linux. Windows behaviour should stay as it is.

After CreateHtmlLetter writes keyLetterFileHtml, the code hands the bare file path to System.Diagnostics.Process.Start. This relies on the OS resolving the document to a viewer. On Windows that works. Under Mono on Linux there is no such shell-execute for documents, so opening the file does not work. The letter must be opened, because state 3 is stored as soon as that happens, with no printing confirmation asked for.

I'll branch on Environment.OSVersion.Platform. For PlatformID.Unix I launch xdg-open with the file path as its argument. Every other platform keeps the existing call. I'm not trying to detect the desktop environment myself, because xdg-open already picks the user's default viewer. macOS may also report Unix under Mono, where xdg-open probably isn't present; that needs a look. A path containing spaces passed as the single argument string may need quoting. To test this, check on each platform that the right program is started with the letter's path.